On the second page of the IPHEI enrolment form, a student's UAEU faculty, UAEU major and HCT division/major choices sometimes do not reach the enrolment model. The student picks a value, the picker shows it, but the saved choice is empty or stale. This is most common for the first one or two picks in a picker, and worse for the third HCT major. Every non-empty selection the student makes in these pickers should be stored on the enrolment model straight away, whatever order the pickers are used in, so that submitted enrolments reflect what was chosen.

Each of these selection properties follows the same pattern. It stores the new value in its backing field and raises NotifyPropertyChanged. It then copies the chosen id into EnrollStudentsIPHEIModel, but only when the selection has an id and a per-picker counter such as firstUAEUFaculties2NavP2, firstUAEM1P2 or firstHCTD2P2 is greater than 1. For SelectHCTMajor3P2 the counter, firstHCTM3P2, has to be greater than 2. When either condition fails, the setter only increments the counter. So the first couple of assignments to each picker are silently dropped.

The counters look like a way to skip assignments made while the page is binding, on the assumption that each picker fires a fixed number of times before the user touches it. That assumption does not hold reliably. If a picker fires fewer times during load than the threshold expects, the student's real choice is the one that gets swallowed. The model then keeps UAEUChoice2/3, UAEUProgram1–3, HCTDivision1–3 or HCTMajor1–3 unset. HCTMajor3, with its higher threshold, loses one more pick than the others.

Another option is to tune the thresholds, or reset the counters at the right moment in the page lifecycle. That keeps the code tied to how many times the binding engine happens to call the setters, which is exactly what fails now. The cleaner rule is that the null-conditional check on the id is the only guard. A selection with an id is written to the model; a null or id-less one is not. I keep the else branch that increments the counter, which now runs only for empty selections. I leave the counters declared and don't delete them yet, because other code may still read them and I need to check that first.

This also changes what happens on load. Any non-null assignment during page setup now writes to the model and runs the side effects in the true branch. For SelectUAEUFaculties2P2 and the HCT division setters, that is the loop that updates is_selected on the related lists. For SelectUAEUFaculties3P2 it is the Device.BeginInvokeOnMainThread async call. If the page pre-selects values from an existing enrolment, those values go back into the model unchanged, and the dependent lists get populated, which is probably desirable. I need to confirm these side effects don't cause duplicate work or loops when several pickers are restored together. I also need to check that pickers are not initialised with placeholder items that have a real id, because those would now overwrite the model.

Null selections still don't clear the model field. A student who empties a picker keeps the previous id on EnrollStudentsIPHEIModel. That behaviour is unchanged here and worth raising separately. The other places that assumed the gate, such as page setup that pre-sets these properties, need the matching adjustment. Any similar counter-gated setters outside the ones I'm editing should get the same treatment, so behaviour is consistent across the form.

A test should construct the view model, assign a faculty, major or division with an id to each of these properties exactly once, and assert that the corresponding EnrollStudentsIPHEIModel field holds that id. This matters especially for SelectHCTMajor3P2, which previously needed more assignments than the rest. It should also assign null and check that the model field is not overwritten. For SelectUAEUFaculties2P2 and the HCT division setters, it should check that the is_selected flags update on the first assignment rather than the third.